InitPairs registers every view/controller pair under a hand-typed number from 1 to 21. The same number is typed four times per line: as the lookup key, as the pair's id, and in the view and controller constructors. These ids must match what each view class says its own type id is, which is probably what the server uses in packets. Nothing ties the two together, so renumbering or adding a view can quietly send packets to the wrong pair. The registration should take each pair's id from its view type, so the two cannot drift apart.

Today InitPairs fills pairLookup with 21 entries. Each one hard-codes an integer and repeats it four times: as the dictionary key, as the id given to ViewControllerPair alongside SendPacket, and as the argument to the view and controller constructors. ChatView gets 1, DebugView 2, and so on up to WorldEncountersView at 21. The list order is what makes the mapping look right. Nothing in the code checks it.

The risk comes from where else this id lives. Each view type carries an identifier named InternalTypeId, and that is the value that should key this lookup. Probably the view code, or its generated counterpart, treats that id as the real one. With literals here, a change to a view's InternalTypeId leaves this table routing to the old number. The same happens if views are reordered or one is inserted in the middle. A typo in any one of the four copies on a line is also invisible to the compiler. For example, a controller built with 12 while its view uses 13 would compile and then misbehave at runtime.

My fix is to read each type's own InternalTypeId for the key, the pair id, and both constructor arguments. Each line then takes all four ids from its own view type, and the id can no longer disagree with that view's definition. I considered a local variable per line, or a loop driven by reflection. The first adds noise without changing much. The second loses the strongly typed fields like _chat and _debug that the rest of the class probably uses. Keeping the explicit statements preserves the field assignments and the generic ViewControllerPair types. The change is mechanical.

The controller's id also comes from the view's InternalTypeId, not from any controller-side constant. This matches the current behaviour, where view and controller always share the number. Using a single source stops the two from diverging. If controllers have their own id somewhere, it is worth checking that it agrees, but I won't rely on it here.

Edge cases to confirm: InternalTypeId has to be a static member whose type fits the constructors and the pairLookup key. If the types don't match, the compiler will catch it. If two view types ever share an InternalTypeId, pairLookup.Add will throw at startup, just as a duplicated literal would today. That is a loud failure rather than a silent misroute, which is acceptable. I also need to confirm that each view's current InternalTypeId equals the literal it replaces, 1 through 21 in this order. If one differs, this change fixes a latent routing bug, and I should know that before calling it behaviour-neutral. No other file should need edits, since I only read an existing member.

A test should build the client interface and assert several things for every entry in pairLookup. The key should equal the pair's id. The view's and controller's ids should match that key. The key should equal the corresponding view type's InternalTypeId. A second check should confirm that dispatching a packet with a given view's InternalTypeId reaches the pair holding that view type, for example that ChatView's id resolves to _chat. This pins the mapping to the types themselves instead of to a list of numbers.